The invalid-value consistency rule in the software component template domain rules passes the offending element to the message builders as a bare object. This loses type information: any element can be handed in without the compiler noticing, and the message code cannot rely on the element's real type. The messages should take the typed element directly, so calls are checked at compile time and stay readable.

Two checks in this rule report problems. One fires when the data type's category is not "VALUE". The other fires when the resulting internal scalar of the invalid value lies outside the base type's minimum and maximum. Both hand `casted` to `SoftwareSystemsMessages` with an explicit `(object)` cast. That cast exists only because the message methods take `object` parameters. I am changing those signatures in the messages class to accept the concrete element type, and the casts here then become unnecessary. Without an overload that takes `object`, they would not compile against the new signatures, so I drop them and pass `casted` directly.

The rest stays as it is: the category condition, the computation of `resultingInternalScalar`, the min/max comparison, the formatting of values with `ToString()`, and the `ResultInfo` built with `(IBaseElement) casted`. Other rules that call these two message methods with `(object)` probably need the same cleanup. I still need to search the project for every caller so the build keeps passing. A test should confirm that both messages still appear for a non-VALUE category and for an out-of-range invalid value, with the same element and the same number strings in the text.